The weapon cooldown engine is hard to follow because it reaches its data through members with meaningless names. The tracker's per-item cooldown state map, the visual node's item, ammo, timing and setting components, the engine node's heat source, and several method calls (the progress step, the lobby player flag, the setting write) all use opaque letter strings or hashed identifiers. Anyone reading or changing the cooldown logic has to guess what each one is. Give these members readable names that say what they hold or do, across the project, without changing how cooldowns behave.

Right now the engine keeps an ItemTracker per player and reads per-item cooldown state through a field called anaa. On VisualNode it reaches the item descriptor through apce, the part-enabled observable through apcc, the timing component through apcd, and the cooldown value setter through apch. The heat source comes from akcg on EngineNode2. A few calls have no readable name at all: the step on the progress object, the flag on the lobby player's linked data, and the setter that pushes the computed duration into each entry. The logic itself is fine. The per-frame countdown, the value that carries over in the progress handler, and ComputeCooldown's delay times one plus kkx times the speed factor all make sense once you know what each member is. The trouble is that nothing tells you that.

I can only rename these members if the declarations change too, so this is not a local edit. The fields and methods belong to node and component types that other engines share. The cloak, zoom, order, stats and achievement engines are being moved to readable names for the same kind of members, such as ItemHolder, SetSettingValue and EnabledChanged. I want this engine to use those same names so a reader sees one consistent vocabulary. For VisualNode I'm choosing ItemHolder, Ammo, Timing and Setting. The tracker map becomes cooldownByItem, which matches its neighbours countByItem, progressByItem and entriesByItem. The engine node field becomes HeatSource, the progress step method GetStep, the lobby link linkedData with GetFlagOne, and the setter SetSettingValue.

I could put readable wrapper properties over the old members inside this file. I'm not doing that because it leaves two names for every member and does nothing for the other engines that touch the same types. A real rename at the declaration, applied everywhere, is simpler. I'm leaving the CooldownState2 fields kkw, kkx and kky alone. The existing comments already explain them, and renaming them would spread the change into more code.

Behaviour must stay exactly the same. Every changed site should read or write the same storage and call the same method as before. The null check on GetSelectedItem before indexing cooldownByItem stays. So do the TryGetValue guard with the kky == 0 check, the clamp of value to GetStep times GetProgress, and the Mathf.Max(0, count - 1) index into groupFirePeriod. Subscribing and unsubscribing must use the renamed members in a matching way. If the add side uses Ammo.isPartEnabled and Timing.timingsLoaded, the remove side must use the same ones, or handlers will leak.

The wider job is updating every declaration and every other user of these members. That includes the node classes behind VisualNode, EngineNode2 and LobbyPlayerNode, the progress type, and the setting component interface. Other engines probably read apce, apcd or anaa as well, and I need to search the project for each old identifier rather than assume this file is the only consumer. Anything built by reflection or serialisation from field names also needs a look, because a rename there would break quietly rather than fail to compile.

The compiler will catch any missed reference, but a behaviour test is still worth having. It should fix ComputeCooldown's result for a known case, for example delay 0.5, kkx 0.2 and speed 2 giving 1.2 seconds. It should check that the countdown resets the timer and accumulated value at zero, and that the progress handler's carry-over stays within the step-times-progress cap. It should also confirm that removing a node unsubscribes from both observables, so repeated add/remove cycles do not fire handlers twice.